The parameters of `DrawTarget` are misspelled: one uses an accented "í" in "wídth", and the other is "heigt". Anyone calling the method with named arguments or reading its docs sees these odd names. The parameters should read `width` and `height` everywhere, with no change in behavior.

Right now `DrawTarget` takes `Graphics g, int posx, int posy, int wídth, int heigt` and passes them straight to `g.DrawImage(Target, ...)`. The first name contains a non-ASCII accented i. The second is missing a letter. The XML doc `param` tags repeat both misspellings, so IntelliSense and generated docs show them. I rename both parameters to `width` and `height` and fix the matching doc tags together. If the tag names don't match, the compiler warns about the documentation.

The method signature stays the same by position, so positional callers need no change. Any caller that uses named arguments such as `wídth:` or `heigt:` will stop compiling. That seems unlikely, but I should search the project for those names to be sure. Nothing else in the body changes. The other check needed is that a draw call still produces the same output with the same position and size.